The Ctrl+T teleport in DebugCamera uses vague local names (`test`, `pos`) for the spawn object and the chosen start transform. This makes the debug shortcut harder to read and maintain. It should read clearly with behaviour exactly unchanged.

In DebugCamera's update logic, holding T and LeftControl looks up the root object "/Spawn" and reads the `choisen` transform from its Loder component. It moves `Loder.rider` to that position and puts the camera 5 units above it. The locals are called `test` and `pos`. `test` suggests throwaway code, and `pos` suggests a Vector3 when it is really a Transform, whose `.position` is then read twice. I'll rename them to `spawn` and `startPoint` so they match the comment and what they hold. This goes along with the `identation` → `indentation` fix in Saver's WriteXML.

I'm leaving `choisen` alone. It is a field on Loder and may be referenced or serialized elsewhere, so renaming it needs a separate look. I'm also not adding a null check for a missing Spawn object or a missing Loder component, because that would change behaviour rather than just clarify it. No new test is needed. A manual Ctrl+T check should still land the rider at the start point with the camera 5 units up.